The localization tests cover loading a language file only for the default case. They do not pin down what happens when a language file lacks English, when a language leaves a key out, or when an image entry is "null" or names a file that does not exist. These fallbacks are what kiosk apps depend on when translations are partial. They need a test so that future work on localization cannot silently break scene text or images.

The existing tests in this class check localized values, such as "Welcome" coming back from a value that is then disposed. Nothing exercises a media's Language.json with partial translations. I want a test that sets MMApplication to an app media and writes a French image into its asset folder. The Language.json it writes holds French, German and Japanese, but no English. The scene gets a Text carrying a LocalizedText and a RawImage carrying a LocalizedImage, with the designed texture kept aside so I can compare against it later.

The behaviours to pin down are these. First, with no English present, LoadLocalizedData picks the first language, so LanguageCode should be "fr". The French title and the 6-pixel-wide banner should then be applied. Second, when German lacks "title", the text returns to the scene's original "Title". Its banner value " null ", with spaces around it, clears the texture, so I expect the check to trim the value and ignore its case. I need to confirm that in LocalizedImage. Third, for Japanese, "missing.png" does not exist, and the image goes back to exactly the designed texture object. Assert.Same checks that the object is the same one, which is stronger than comparing sizes. Finally, CreateLocalizedValue with "{title:Hi}" should give back the inline default "Hi" while the current language has no title.

I build the test from the helpers this class already has, Child and Image, and run one PlayerLoop frame so the components wake before loading. Whether the components keep their original value when they wake still needs a look in the component code.